GameManager's level loading and progress-merging code is hard to read because many locals have throwaway or misleading names. Results are called `a`, a saved-prefs flag is called `temp`, and the saved language for Bonza mode is named as if it belonged to a "mode 1" that Bonza doesn't have. Some values go into a variable only to be returned on the next line. I'd like these methods tidied so their names say what the values are. Behaviour must stay exactly the same: the same files loaded, the same counts recorded, and the same player language settings restored.

`LoadAllLevels` saves the player's current `DonutMode1Lang`, `BonzaModeLang` and `CookieModeLang` into locals. It then forces all three to `EnumHelpers.Lang.Fa`, loads the Persian level sets, puts the saved values back and calls `SetFilePaths`. The locals are named `donutmode1Lang`, `bonzamode1Lang` and `cookiemode1Lang`. The casing doesn't match the properties they shadow, and two of the names suggest a "mode 1" for Bonza and Cookie. The property names give no sign such a mode exists. I'll rename them `donutMode1Lang`, `bonzaModeLang` and `cookieModeLang`, one for one with the properties, so any mismatch in the restore block shows at a glance. The save, force and restore order stays as it is.

`CheckForDonutLevelsCombine` reads the `isDonutLevelsCombined` preference into `temp`. The only thing done with it is an `IsNullOrEmpty` check that guards the merge. I'll call it `isCombined` so the condition reads as intended: merge only if at least 370 mode 1 Persian levels are done, some mode 2 progress exists, and the merge hasn't been recorded yet. The comparison against `Count - 370`, the `RemoveRange(370, ...)` call and the existing comment all stay unchanged.

The loader methods repeat the same pattern. They load a `TextAsset`, decrypt it in some cases, deserialize it into `a`, and sometimes write `a.Count` into a `LevelSelectManager` static before returning. Where the result is used twice I'll name it `levels`; that covers the donut, bonza, cookie and jelly loaders. Where it is only returned, I'll return the deserialize call directly; that covers the pattern loader, `LoadStory` and `LoadOnlineLevels`. The loop that builds `tempEk` also keeps an intermediate `str` that is used once, so I'll append the decoded string inline. That loop's output has to stay exactly the same.

The repetition suggests one generic load-decrypt-deserialize helper. I'm not doing that here. The methods differ in small ways: some decrypt and some don't, and each writes a different count static or none. `LoadDonutLevels` picks its count field by mode, and per its comment, any mode other than `DonutMode_1` writes the donut 2 count. A helper would need parameters or callbacks for all of that, and it would mix a naming cleanup with a structural change. Keeping this to renames and inlining means every method does the same thing in the same order.

The renames only touch method-local variables, so no callers should need changes. I still need to check that `levels`, `isCombined` and the three language names don't shadow a field of the same name in the class. A shadowed field would compile quietly and could change which value a line reads. Inlining the `return` calls drops no side effects, because the removed variables were never read elsewhere.

A test should pin down that behaviour is unchanged. After `LoadAllLevels`, each of the three player language properties should match its value from before the call, including when it wasn't Fa. The `LevelSelectManager` counts for donut 1, donut 2, bonza, cookie and jelly should equal the lengths of the lists returned. The combine logic should still follow the cases in its comment: 400 in mode 1 with 50 in mode 2 gives 420, and with 20 in mode 2, mode 1 keeps its 400. Mode 2 should be cleared in both cases, and nothing should happen once the flag is set.